The test project repeats the same two helpers in several test classes. One reads a value back from the save file a host run leaves behind. The other points the player-prefs path at a fresh temp file and clears the configuration. Each class has its own private copy, and they have already drifted: in one class a missing key throws, in another it returns null. I want one shared way to read a saved value from a host run and one shared way to start an in-process test with an empty save, used everywhere.

In this test class, a private static `Saved(HostRun host, string key)` reads `host.SavePath` line by line and splits each line on tabs. It picks the single line whose second field equals the key and returns the third field. The assertions about `CurrentCarId`, `Purchases`, `Car_0`, `Coins` and `IsCarChangeColorTrainingSuccess` all go through it. `RaceCarEngineFollowsUpgradeStep` begins by setting `PLAYERPREFS_PATH` to `Path.GetTempFileName()` and calling `Configuration.ClearAll()`. Only then does it clear the car-specification cache through reflection and call `Configuration.Load()`.

Other test classes carry their own copies of the same code. One has a `Saved` built on `Where`/`Select`/`FirstOrDefault` and a `SavedByte` layered on it. Another has a private `FreshSave()`. Several constructors and facts inline the two lines that set the environment variable and clear the configuration. The problem is duplication, and the copies already disagree about what happens when a key is absent.

The save path belongs to `HostRun`, and `HostRun` already has `With`, which writes tab-separated `kind`, `key` and `value` lines to that file. So I'll add an instance method `Saved(string key)` next to it as its reading counterpart. Every call site becomes `host.Saved("…")`, and the per-class helpers go away. `SavedByte` stays where it is but calls `host.Saved`. I'll keep the lookup as `FirstOrDefault`, returning null when the key is absent, and document that on the method. Returning null lets a test check that something was not saved.

That choice has an edge case in this class. The old `Single` threw if a key was missing or appeared twice. Now a missing key gives null, so an `Assert.Equal("1", …)` fails with an expected/actual message instead of an exception thrown inside the helper, which is fine. A duplicated key will now quietly return the first line instead of failing. For `Convert.FromBase64String(host.Saved("Car_0"))`, a missing key means a null-argument exception rather than a sequence exception. The test still fails, just with a different message.

For the fresh save, the two lines are not tied to a `HostRun`. They reset process-wide state for tests that call the scripts directly. So they go into a small static `InProcess.FreshSave()` in the same helper file, and that file needs `using Assets.Scripts` to reach `Configuration`. `RaceCarEngineFollowsUpgradeStep`, the `ConfigurationTests` constructor, the store and petrol tests, the pedal test, and the class that had its own `FreshSave` all switch to it. Order still matters: the temp path must be set before `ClearAll`. In this test, the cache clearing and `Configuration.Load()` still run after the fresh save, as they do now.

No behaviour of the game changes, so the existing tests are the check. They should compile with the helpers removed and pass as before, with the same saved values asserted. It is probably worth confirming that no test in these classes relied on `Single` throwing for a duplicated key. I should also search the project for any remaining inline `PLAYERPREFS_PATH` setups or private `Saved` readers and switch them too.